Foreign key constraints in the module's SQLite database are not actually enforced. Rows can reference missing parents, and deletes do not cascade or fail as the schema intends. The connection should enforce the schema's foreign keys on every open so the data stays consistent.

Right now the connection is opened with a connection string of "Data Source=...;Version=3;Foreign Keys=True". I suspect the Mono.Data.Sqlite provider ignores the "Foreign Keys" keyword, so foreign key enforcement stays at SQLite's default, which is off. With it off, the references in Schema.sql are not checked. Examples are article–gallery links in LanraVexNews_ArticleGalleries and media rows tied to galleries. Any ON DELETE behaviour the schema declares would also be skipped silently.

The reliable way is to run "PRAGMA foreign_keys = ON" on the connection right after Open. SQLite keeps this setting per connection, so it has to run every time, not only when the database file is first created. It also has to come before the schema script and before any query. It cannot be set inside a transaction, and here it runs first thing, so that is fine.

Turning it on may surface code that deletes in the wrong order. DeleteImage already removes the localization rows before the media row, which fits. Other delete paths still need checking.

A test should insert a child row that points at a missing parent and expect the insert to fail.